The oversized-manifest test in the package verification tests does not really exercise the size limit. Its padding corrupts the checksum, so rejection could come from checksum validation instead. The test should show that an otherwise valid but too-large manifest is rejected with InvalidDataException.

Today the last assertion builds the manifest with `Checksum + new string(' ', 12000)` as the checksum argument. That puts the padding inside the checksum field, so the manifest carries a malformed checksum. The line just before it already covers a bad checksum ("ABC"). So if `PackageSecurity.Verify` stopped enforcing its size limit, this test would probably still pass by throwing `InvalidDataException` for the checksum. It would give false confidence.

I'll build a well-formed manifest with the real `Checksum` and append the 12000 spaces to the resulting text before signing it. Trailing whitespace probably still parses as a valid manifest, so the only thing left to reject is the overall length. The signature covers the padded text, so a `CryptographicException` can't be the reason either. The test should pin down that exactly this case throws `InvalidDataException`. I assume 12000 characters is above the verifier's limit; I still need to confirm that against `PackageSecurity`. No production code changes.